A folder listed in the folders exclusion file with forward slashes or a trailing slash, such as "Data/Cache/", protects its subfolders but not the folder itself. That folder can be treated as unprotected during an update. The listed folder should be excluded however its slashes are written.

In IsFolderExcluded, a check before the loop returns true for some direct matches. That check probably compares the path against the entry as it was written, so "Data/Cache/" never equals "Data\Cache". The loop then normalizes each entry by turning '/' into '\' and trimming backslashes. It only tests whether normalizedPath starts with that entry plus a backslash. So "Data\Cache\Deep" is excluded, but "Data\Cache" itself is not. That is the gap.

The fix is to make the loop also accept a case-insensitive Equals against the normalized entry. This reuses the normalization that is already there, instead of changing how the list is stored when it is read. The trailing-backslash rule on the prefix check must stay, so "Temp" still does not match "Templates". Equality is exact apart from case, so siblings are not affected. The unit test should list "Data/Cache/" in the folders file and assert that IsFolderExcluded(@"Data\Cache") is true. The existing assertions for "Temp/Sub" and "Templates" must still hold.